On the gacha result screen, the unit stories and their asset bundles can end up only partly loaded. When the cleanup path that stops all coroutines runs while stories are still being fetched, loading stops partway: only the stories already received are kept and asset bundle loading may never start. The story list should always end up complete and in prize order, with the bonus prize's story last, and the asset bundles should load, no matter when that cleanup runs.

GetUnitStoryVOs is a coroutine. For each rewarded unit it requests the first story through storyProxy.StoryScenes, waits until the callback sets isLoad, then does the same for the gachaStopperReward unit, and finally calls SetStory with _storyVOs. The cleanup method destroys tweens and calls StopAllCoroutines, and its own comment admits the result: _storyVOs keeps only what has loaded so far and SetStory may never be called. Nothing restarts the load afterwards.

I want the cleanup to restart the load when it has not finished. That means keeping a flag that is set just before SetStory. The restarted coroutine has to clear _storyVOs first, or stories loaded by the first run would be duplicated and the order would break. There is one more problem: a StoryScenes request from the stopped run may still call back later and append to the list out of order. So each run takes an incremented load id, and callbacks whose id no longer matches the current one do nothing. I prefer this to trying to cancel requests in the proxy, because that would mean changing code outside this file. Keeping the partial list and resuming would be faster, but a clean restart is simpler and easier to get right.

Cleanup may run more than once. Each run bumps the id, so only the newest coroutine's callbacks count. If loading has already finished, nothing restarts and SetStory is not called a second time. A test should stop the coroutines while a story request is still pending, let the old callback fire afterwards, and then check that _storyVOs holds each story exactly once, in rewardList order with the bonus story last, and that SetStory runs once.